Several names in the main form code are misspelled or unclear, and this makes the code hard to read and search. The rate combo box filler is spelled "Rad" where "Rate" is meant. The table and panel fill methods use a stray "A" where "And" is meant. The lazily created default form property has a name nobody can make sense of. A few locals and a P/Invoke parameter in nearby files have the same problem. I want these names to say what they mean. Behaviour must not change at all: same calls, same order, same results.

Right now FrmMain calls fillKeypadRadComboBoxWithData during startup with bSet false, before the HID objects exist. The word it means is "Rate": the comment there talks about the 32 rate strings. The two drawing helpers, fillAllTableAPanelWithData and fillTableAPanelWithData, each call fillButtonPanelWithData and then fillTableWithData. The first then calls fillTableWithData for every layer below KeycodeArray.NUMBER_OF_KEYPAD_LAYERS, the second for one index. The "A" is plainly meant as "And". The static property TransDefaultFormFrmMain creates an FrmMain on first access and returns it, so it is really a default instance, and DefaultInstance says that better. Its backing field lives in another partial file, so the field and the property have to be renamed together or the build breaks.

This is a pure rename. I won't touch any logic, even where something looks odd. One example is the tab handler's literal 4, which sits next to NUMBER_OF_KEYPAD_LAYERS being used elsewhere. Changing that would mix a behaviour change into a cosmetic one. Each renamed member has to be updated at every call site. For fillTableAPanelWithData that means the grid-resize path that redraws iActiveTab, the end of programKeycodeTable, and the tab-change handler. Designer files, other forms or anything reflecting on these names probably still need a look. The default-instance property is internal, so any code outside this file that uses it also needs checking.

Since I'm doing this anyway, I'll do the same cleanup in the neighbouring files. In buttonUpdate_Click, zip and oneCmd become arg and cmd. In the FormatMessage declaration, dwLanguageZId becomes dwLanguageId; renaming a P/Invoke parameter does not change how the call is marshalled. In the XML keypad reader, numer_x becomes cols. I also need to fix the comment in addKeypadTables that refers to numer_x by name, so it still points at the right variable. In the same method, xmlNodeKeypas becomes xmlNodeKeypad.

No new test is really needed because nothing behaves differently. The checks are that the solution builds with no leftover references to the old names, and that existing behaviour holds. Loading and saving a keypad XML should give the same row-major indices (row times 10 or 8, plus col). Switching tabs should still redraw the table and button panel. The rate combo should still fill once at startup.